The alarm details dialog does not build: its two error-logging calls pass named arguments that the compiler rejects. It should compile again and keep the same behaviour, writing the error to the log without a popup from the logger.

There are two catch sites in the dialog. One is the ArgumentOutOfRangeException handler around adding the alarm items. The other is the outer handler guarded by this.Created, which also shows Properties.Messages.ErrorAlarmListUpdate through ScreenManager.Instance.MainScreen.Invoke. Both call Logger.Instance.Publish with showPopup: false and writeToLog: true. The build fails on those named arguments. The cause is probably that the language version in use does not support them, or that Publish's parameters are not called showPopup and writeToLog. The other build fixes that go with this one mostly bring member names and signatures in line with a different API, which fits the second cause better than the first.

I could rename the arguments to match Publish, or raise the language version. Passing false and true positionally works whichever cause is real and touches nothing else. The risk is order: I still need to check Publish's signature so that the popup flag comes fifth and the log flag sixth. If they are swapped, the logger could try to show a popup from the worker thread, and errors would not be logged. A test should pin down that a failure while loading the alarm list is logged, that the logger shows no popup, and that the overlay is still cleared.